The settlement calculation (PWR_Calcular_Liquidacion) always reports an average salary of zero to the caller, whatever the stored procedure computes. The settlement rows come back, but the averaged salary is lost. The caller needs the real average salary that the procedure returns so that settlement figures can be shown and checked.

Right now the method adds the @Promedio_Sueldo output parameter with a starting value of 0 and then reads it into Sueldo_Promedio at once. That read happens before SetCommandType and before the reader runs, so the procedure has not executed yet. What comes back is the placeholder 0, never the computed average. An output parameter only holds the procedure's value after the command has run. With a reader, that is probably only once the reader is closed, and I need to check that TExecuteReaderCmd disposes or closes it before returning.

The fix is to move the Convert.ToDecimal read to after TExecuteReaderCmd and before the return. The parameter stays VarChar(80), and I update the comment to say the value is converted after execution. One edge case: if the procedure leaves the output null, Convert.ToDecimal of DBNull throws, so that needs a look. A test should run a settlement for a worker with known salaries and confirm Sueldo_Promedio is nonzero and matches the expected average.